The assembly design check marks a description containing "+" in orange, but its tooltip says only "描述中不得包含" ("the description must not contain"). The message ends without naming the forbidden character, so users cannot tell what to fix. The tooltip should name the "+".

In DsnChkAss, the check on the first row of DataGridView2 uses InStr on the DesC cell value to find a "+". When it finds one, it colours the cell orange, sets a tooltip, clears the custom property "2Time" in the active document's user-defined property set, and increments oerrorcount. The tooltip text stops at "描述中不得包含", so the message is cut off. The fix is to append "+" to that literal, giving "描述中不得包含+". The other messages in this form, such as "零件描述不能为空", are complete sentences, so this one should match them.

The colour, the "2Time" clearing and the error count stay as they are. Only the text changes. A test should check the assembly itself. It should give the top-level description a "+" and then assert three things: the DesC cell on row 0 is orange, its tooltip reads exactly "描述中不得包含+", and "2Time" ends up empty. DsnChkPart probably has a similar check, and its tooltip still needs a look.